The public field that records whether the soil column is too shallow for the Schmertmann settlement calculation is misspelled as "shmerterr", and its companion depth field as "shmerterrdepth". The same misspelling appears in the comment near the warning message box. The names should match the method name schmertmann and the method's actual name. That makes the flag easy to find when searching the codebase and less likely to be mistyped in new code. Behaviour must stay exactly as it is. The warning should still appear once after plotting, and it should still report the same minimum depth.

Today the window class declares two public fields, a bool shmerterr that starts false and a double shmerterrdepth that starts at 0. The Qu calculation in this file clears the flag at the start of each call. Then, in every branch that calls schmertmann and reads the "z1" value from the first row, it checks whether totalthickness is less than z1 + Df. When it is, the code sets the flag, stores z1 + Df as the depth, and pushes qshear followed by zeros into result. After plotting, the UI code checks the flag and shows a single message box asking for soil layers down to the stored depth. All of this works. The only problem is the spelling: the method is schmertmann, but the flag drops the "c". Anyone searching for "schmert" misses these fields, and anyone typing the natural spelling gets a compile error.

The fix is a plain rename across every place the names are used. The declarations become schmerterr and schmerterrdepth. The reset at the top of the search becomes schmerterr = false. Each early-exit branch gets the new names: the coarse search loop, the refinement loop, the branches that call schmertmann with bc - 0.5, and the branches that call it with qallow. In the other file, the if-check and the string concatenation in the MessageBox.Show call change too, and so does the comment that explains why the warning appears once after plotting and not once per width. I am keeping the names as public fields and not turning them into properties or a return value. The calculation code writes them directly from inside nested loops, and changing their shape would be a behavioural refactor rather than a spelling fix. I also leave the repeated thickness check as it is. Folding the duplicated blocks into a helper is tempting, but it is a separate job.

Nothing about comparisons, values or order changes. The strict less-than against z1 + Df stays, and so does the sequence of result.Add calls that follow it. The reset to false at the start of each call still means the flag reflects only the most recent run. The depth field keeps whatever value the last triggering branch assigned, because it is never reset, exactly as it behaves now. The message text is untouched apart from the variable it concatenates.

The risk is missing a reference, and the compiler catches that: any leftover shmerterr fails to build once the declaration is renamed. I still need to search the whole project for the old spelling, because it could appear in XAML bindings, reflection strings or other comments that the compiler will not flag. I should also confirm that no saved settings or serialized data refer to these names. That seems unlikely for runtime flags, but it needs a check.

For verification, a build proves there are no stale references. A manual check should use a soil profile thinner than z1 + Df for some width and confirm that the warning appears once, with the same depth as before. A profile that is thick enough should produce no warning. Where possible, a test should call the Qu routine directly. It should assert that schmerterr is true and that schmerterrdepth equals z1 + Df for the shallow case. It should also assert that the flag goes back to false on the next call with an adequate profile.